When the uploader starts on a machine that still has adapter settings from the old uploader, and the user had also picked a database last time, the old settings can end up tied to the wrong database. The migrated adapter configuration should keep belonging to the database the old uploader was using, with its own sensors. The configuration already saved for the remembered database should stay untouched, and the window should still open on the remembered database. Without this, upgrading users can lose or mix up their sensor setups.

On startup the main window restores the database remembered in the program settings (the "AquaflexDatabaseFile" value) and also migrates any configuration left by the old library. If the window sets the remembered database first, the migration probably runs with that database as the current one. The migrated adapter configuration would then be stamped with the remembered path, or clash with the configuration that database already has. The earlier migration test in this file only checks the migration on its own, not how it is ordered against the window restoring the database. So the window has to migrate first and only then switch to the remembered database.

I'd rather fix the order in the window's startup than make the migration ignore whatever database is current. The migration should read the old library's own database, here "other.aqd", and that only works reliably if nothing has changed the current database yet. The edge case that matters is when both exist: the remembered database already has a saved AghubAdapter configuration (sensor "Current", id 701), and the old library has an AghubAdapter with a sensor of the same id but the name "Old". Neither may overwrite the other.

For the test I need the window helpers from the main window tests, so `ProgramSettings` and `RunWindow` there become internal instead of private. The test sets up the remembered database with its own configuration, then clears the current database, saves it as the remembered one, and writes an old-format Aghub configuration. Then it runs the window. It should pin down three things. The first adapter's `DatabaseFilePath` equals the remembered database. The migrated file "AgHubAdapterotherPreferences.bin" holds exactly the "Old" sensor. That migrated config's `DatabaseFilePath` is not the remembered one.